Purchase orders cannot be reversed. A reversing copy of an order needs every line's amounts, foreign amounts, tax and unit counts negated, and it should remember the original amount. Callers working through the purchase order API also cannot ask an order which number sequence it uses.

The purchase order entity maps Status and can duplicate itself with Clone, but nothing turns that duplicate into a reversal. The API interface now declares a parameterless GetIdentifierSequenceEventType, so the entity has to implement it. I will have it call the existing overload with false, which is probably the ordinary, non-reversal case. I am adding Reverse on the entity itself rather than in a service. That way the sign flip stays next to the line data and works on any duplicate. It walks LineItems.OfType<PurchaseOrderFinancialLine>() and negates LineAmount, AmountForeign and TaxAmount. Item lines derive from financial lines, so they are included, and for them I also negate UnitCount. Other line kinds are probably amount-free, but that still needs a look.

UnitCount is now a nullable decimal, and negating null leaves it null, which is what I want. CachedAmount holds the pre-reversal total. It is NotMapped, so it is never saved. Reverse mutates lines in place, so I still need to check that Clone copies lines deeply. Otherwise reversing a duplicate would also change the source order. A test should pin this down. It should reverse a clone and check that each of the three amounts and UnitCount change sign, that a null UnitCount stays null, and that the original order's lines are unchanged.